The flue-calculation module still lives under the BRALEREX root namespace, while the product and its shared libraries are moving to TERMOLOG. Every CanneFumarie class, including the verification results control, needs to sit in TERMOLOG.CanneFumarie and refer to TERMOLOG.Archivi and TERMOLOG.Strumenti. Until then, the module cannot build against the renamed libraries or be found by callers.

ctrRisultati_Verifica is declared inside Namespace BRALEREX.CanneFumarie. It imports BRALEREX.Archivi.Database, BRALEREX.Strumenti.Programma and BRALEREX.Strumenti, and it sets the grid font through the fully qualified BRALEREX.Strumenti.Programma.fontNuovo12. Its sibling classes, such as ctrAlbero, frmMAIN, ctrGeneratore and the report-printing classes, are being moved to TERMOLOG in the same pass. If this control stays behind, it ends up in a different namespace from cl_calcola_risultati and the other controls it works with. I'm renaming the namespace, the imports and the qualified font reference together so the control keeps its behaviour. Only the root name changes.

I'm keeping the fully qualified reference, not shortening it to rely on the Programma import. That keeps the change a plain rename and keeps the lookup unambiguous. Some mixed-case "Bralerex." references exist elsewhere, and VB matches names without regard to case, so a search has to be case-insensitive. Designer files, resource names and any reflection or string-based type lookups probably also need checking. A full build with no leftover BRALEREX references is the main test. After that, opening the verification results control should show the grid with the same font and layout.